Painting does not work in a level yet. Once the game leaves menu mode, the brush manager's per-frame mouse update throws a not-implemented error, and so does resetting the palette's colours. The hero's aura and the mouse cursor also ignore colour changes. Players should be able to paint terrain in the selected colour with the left button and erase with the right. The palette should appear only while the terrain painter is on the HUD, the cursor should track the mouse, and a notice should show when no paintings are left. Painting is the core mechanic, so levels are unplayable without this.

Right now `UpdateMouse` clears `isPainting` and returns early if updating has not started or the world is in menu mode. Past that point it throws. `ResetAddedPaletteColors` throws as well. `SetSelectedBrushColor` only stores the colour, so nothing the player can see reacts to a pick. `InitializeLevel` finds the level's brushes and clears `isPainting`, and that is all. The painting loop is simply missing, and I need to write it out.

The stroke needs several collaborators: the input manager for the mouse position and buttons, the physics manager to paint and to answer whether paintings are left, and the HUD manager with the palette element for the HUD side. These live for the whole game, so I look them up once in `Initialize`, the same way `gameWorldManager` is found now. The logic cursor belongs to a level, so I find it in `InitializeLevel` next to `levelBrushes`. Either one can be missing, so I null-check both wherever I use them.

Each frame I first make the palette follow the terrain painter. If "HudTerrainPainter" is on the HUD and the palette is not, I add "HudPalette". If the painter is gone, I remove the palette. I could let the palette decide its own visibility, but the HUD manager already keys elements by name, and keeping the decision here puts it next to the code that reads the palette's state. Then the cursor moves to the world mouse position and keeps its own z, and I call the world manager's background update. Its name, `UpdateBackGorunds`, is spelled oddly, but I call it as it is. "HudNoPaintingsLeft" is added while the palette is up and the physics manager reports none left. Otherwise it is removed, and that removal runs every frame. I still need to check that `RemoveHudElement` tolerates an element that is not present.

The stroke itself is guarded. It stops if the game is paused, if the mouse is hidden, if the palette is not on the HUD, or if the mouse is over the palette, so that a click on a colour never paints behind it. It also stops if neither button is held. Only after all of that is `isPainting` set, so the flag means a real stroke. The right button wins and erases as `TerrainColor.Black`. The quad takes its size from the level's brush texture for that colour and falls back to `eraserSize` when there is no texture. The world manager gets first say through `CheckPaintingStuff`, which can also rewrite the sprite colour by ref. A particle is emitted only when that check passes and `Paint` reports that it laid new paint. It uses "White" when `forceWhiteParticle` is set and the sprite colour's name otherwise.

For colour feedback I push the change inside `SetSelectedBrushColor`. The born's aura gets the terrain colour, if a born exists, and the cursor gets the world manager's asset colour. The aura could instead poll the brush every frame; its `Reset` already reads the brush colour once. Pushing on change is cheaper and keeps one owner of the colour. `ResetAddedPaletteColors` just asks the palette to `UpdateColors`, so that it shows the colours the profile has.

Tests should pin down the following. `isPainting` stays false when the mouse is over the palette, when the game is paused, and when the palette is absent. The right button erases with Black even if the left button is also held. No particle appears when `CheckPaintingStuff` or `Paint` refuses. The forced-white flag overrides the particle colour. Changing the colour with no born or no cursor must not throw.